When an admin copies a user scenario and then edits the copy, renaming a team in the copy also renames it in the original, because both share the same team name list. A scenario built fresh from scene data can also lack vampire-mode settings. Copies should be fully independent, and every scenario should start with complete option blocks.

GeneralSettingsScenario.Clone currently returns a plain MemberwiseClone, and its own doc comment says both copies share the teamNames array. The Scenario copy constructor copies each settings block, so the copy of general settings points at the same string array. Typing a new team name into the copy writes into the source's array too. Deep-copying everything by serializing through JSON would also work, but it is heavier than needed. Only the array is a shared reference here, since the other fields appear to be values, so I clone the memberwise copy and give it its own teamNames via array Clone. The doc comment needs updating to match.

In SpecialScenarioOptions, weaponRaceOptions and zombieModeOptions already have initializers but vampiresModeOptions does not. An object created in code, rather than read from JSON, therefore probably has it null, and anything that reads or copies it could fail. I add an initializer to match its neighbours. I also add an explicit empty Scenario constructor so the JSON read and the scene filling have a parameterless entry point next to the copy constructor. A test should make a scenario, copy it, edit and delete it, and confirm that the original's team names and zombie settings survive a restart.